Tutorial prefabs currently run their End logic when the level is already unloading, by which point the grid may already be torn down. Tutorials need to finish while the level's grid still exists, so End can safely touch grid state. Fix this so End runs as unloading begins, and update the class summary to say so.

TutorialBase listens for NLevelLoaded to call Begin and for NLevelUnloading to call End (through OnLevelUnloading, which first removes its listeners via OnDestroy and checks begun). The trouble is timing. NLevelUnloading probably fires after or during grid teardown, so any tutorial whose End reaches into the grid or its modules can hit missing objects. The project already has an NLevelBeforeUnloading message that is meant to go out before teardown. Subscribing to it is simpler than reordering the unload sequence or guarding every End override against a dead grid.

The fix is to swap the message type in three places: AddListener, RemoveListener in OnDestroy, and the handler's parameter type. All three must move together, or the removal will not match the subscription. The handler's name and body stay the same. I should still check that NLevelBeforeUnloading is sent on every unload path that NLevelUnloading covers, since otherwise End would be skipped. A test should confirm that End runs while the grid is still alive, and only once.